Lookups that return a single ID, such as the carrier for a delivery service, each repeat the same handling: run a scalar query, return -1 when nothing or NULL comes back, otherwise convert to an integer. This boilerplate should live in one place so every ID lookup behaves the same.

Today `DopravakDopravniSluzbe` calls `Database.Scalar` with a `TOP 1` query. It prefers the row whose `ID_FormaUhrady` matches and otherwise falls back to one with a NULL form of payment. It then checks the result for Nothing or DBNull, returns -1 in that case, and otherwise calls `CInt`. The same two or three lines appear in many other lookups: `Skupina.GetID`, `Sluzba.GetID`, `Osoby.IDPartnera`, `Doklad.IDDoprava`, `Ciselnik`, `IOS.Skupina` and others. Some use `If(...)` and some use an early `Return`. I want one `Database.ScalarID` helper that wraps `Scalar`, taking the same SQL and parameter pairs, and returns -1 for a missing or NULL result.

Both an empty result set and a NULL value must still give -1. This includes `min(ID)` over no rows and queries that already wrap the column in `isnull(...,-1)`. A test of `ScalarID` should cover three cases: no rows, a NULL value and a real integer. For this function it should also check that a service with a matching form of payment wins over the NULL-payment fallback.